Version annotations on the web interface configuration action DTOs, such as ConvertMailboxActionDto and its MailboxType and SettingsCustomization properties, pass the AdaxesVersions values directly. That ties every annotation to how those values are declared. The annotations should instead identify a version by its entry name in AdaxesVersions. The "since" and "until" metadata must stay exactly the same, and the compiler should still catch misspelled version references.

Right now each AdaxesVersion attribute receives an AdaxesVersions member's value, such as Adaxes20151 or Adaxes20163, and for obsolete members an UntilVersion as well. An example is MailboxType, which runs from Adaxes20151 until Adaxes20162. Attribute arguments must be compile-time constants, so this locks AdaxesVersions into holding constant values. It also ties the attribute's constructor signature to whatever type those values have. The attribute is probably moving to accept the version's name and resolve it later. That would let AdaxesVersions describe versions in a richer, non-constant form. I'd confirm this against the attribute and its readers before relying on it. I'll use nameof(AdaxesVersions.X) rather than string literals like "Adaxes20151". nameof still fails the build on a typo or a removed entry, and renames carry through.

Every version and UntilVersion reference keeps the same member, so the version ranges stay the same. That includes the obsolete MailboxType range and the Adaxes20163 start for SettingsCustomization. The same edit is needed everywhere the attribute is applied: the other action DTOs, such as ModifyExchangePropertiesActionDto, CopyObjectActionDto and CreateObjectActionDto, plus anything else that uses it. Code that reads the attribute must map names back to versions. A test should load the DTO types and check that each resolved since/until pair matches the expected version. It should also check that an unknown name fails loudly rather than silently treating a member as unversioned.